The actor animator rules refer to actor states and animation event types by names that, as far as I can tell, the project's `ActorStates` and `AnimationEventType` enums do not define, so the build probably breaks here. Even if it built, the event for going back to the resting state would never fire. Point these handlers at the members the enums actually have, so the animator raises the right events again.

Right now `OnActorStateChanged` treats `ActorStates.Active` as the return-to-rest state and raises `ReturnedToIdle`. The other handlers raise `CastStarted`, `AbilityStageStarted`, `ChannelStarted` and `Died`. But `StateNone.OnEnterState` reports the resting state as `ActorStates.None`. So the `Active` check would never match that call, even if `Active` exists. The event names look like they belong to a different enum layout than `AnimationEventType`, whose members I take to be `StateNone`, `SpellCast`, `SpellCastStage`, `SpellChannel` and `Death`. I am renaming the references rather than adding aliases to the enums. The rest of the codebase (`AttackHandler`, `AutomaticAttackHandler`, `ChampionController`) is moving to `ActorStates.None` too, and aliases would leave two names for one state.

The comment above the check has to say None, not Active. Casting, channeling and death still set the parameters and raise their own events, and that split stays as it is. A test should enter `StateNone` and check that exactly one `StateNone` event runs. It should also check that entering Casting, Channeling or Dead through `OnActorStateChanged` raises nothing, and that each `On...Started`/`OnDeath` handler runs its matching event with the animation key passed through. Any animation rule assets keyed on the old event names probably need a look as well.